A player's body in the world has no collider, so raycasts, hit checks and clicks cannot find it or tell which player they touched. The body should be physically hittable and able to say which player's model it belongs to. It should sit on the chosen collider layer even when that layer changes later. A playmate's body should also follow the playmate's object.

Today BodyView builds a bare GameObject with only a "Spine" child and sets its visibility. SetColliderLayer only stores the value in ColliderLayer, and nothing applies it to an object. So nothing on the body can be struck by physics, and even if something were, there is no route from a hit back to the player's model. I am adding a CapsuleCollider on the root object with a centre of 0.9, a height of 1.8 and a radius of 0.4. This is a simple standing-figure volume, so I do not have to wait for the renderer's meshes to load. I am also adding a PlayerModelHolder that carries model_, and setting the layer from ColliderLayer when the object is created.

SetColliderLayer can be called before or after the object exists. It should keep storing the layer, and when GameObject is not null it should set the layer directly. The header comment needs updating to match. In PlaymateController I am parenting the body to anchor_ without keeping world position, guarding against a null anchor or object, so the body moves with the playmate. Tests should pin that the layer is correct in both call orders, that the holder returns the right model, and that the collider dimensions are right.